The device-manager form's code is hard to read because its local variables carry double-underscore names such as __mgr, __cell, __p and __s. They look like generated placeholders, and they don't say what they hold. Other forms in the same project have the same habit, and it makes the settings and status logic slower to follow and review. I want these locals to have plain, descriptive names in line with the rest of the codebase. Behaviour must stay exactly the same: the same settings are loaded, the same save prompt and status text appear, and opening the GPS works as it does now.

The form has four handlers that matter here: FormDeviceMgr_Load, FormDeviceMgr_Closed, UpdateGPSStatus and buttonGPS_Click. Each one pulls GPSMgr.Instance into a local named __mgr. Load also keeps the cell tower result in __cell. UpdateGPSStatus keeps the last GpsPosition in __p and builds the location text in __s. None of these names carries meaning, and the underscores make the UseGPS, UseCell, MaxWait and PreWait comparisons in Closed harder to scan than they should be. There is no functional defect. The problem is readability alone.

The names to use come from the codebase itself. Other forms already use plain names such as strResult, and I'm bringing those forms in line in the same pass, naming the GPSCheck proxy webService. So in this file __mgr becomes mgr, __cell becomes cell and __p becomes position. For __s I'll use strLocation, since it ends up in textBoxLocation and the str prefix matches strResult elsewhere. I thought about dropping the locals altogether and calling GPSMgr.Instance directly each time. That would change how often the singleton accessor runs, though, and it makes the long condition in Closed longer still. Keeping one local per method and only renaming it leaves the control flow identical.

Because this is purely a rename, the edge cases are about keeping behaviour unchanged. Load still reads mgr.Mode into m_gpsMode before setting the radio buttons, so Closed can still tell whether the choice changed. Closed still only prompts when a setting differs, and on Yes it still writes Mode, MaxWait, PreWait, UseGPS and UseCell and calls Database.Instance.SaveGPS. UpdateGPSStatus still falls back to "当前无可用位置信息！" when the built string is empty, and it still shows coordinates only when both LatitudeValid and LongitudeValid hold. buttonGPS_Click still re-enables the button when Open leaves Opened false. I'll also leave the existing comments alone, including the NumericUpDown range warning.

I have to check that no new name collides with a field or another local in the same scope. position, mgr and cell look fine, but I'll confirm the form has no member with those names. In particular, a member named position would make this.position and position mean different things and invite confusion. The Chinese UI strings must stay byte-for-byte the same.

The same cleanup goes into the other forms in this pass. The visit form, the custom-position form, the picture-type refresher and the custom-edit form get their __-prefixed, at or m_-prefixed locals renamed. In the custom-edit form the PreDays and PreDay locals hold hour offsets, so preHours describes them more accurately. Any remaining places in the project that use the same pattern probably still need a look, but they aren't required for this form.

Since nothing should change at runtime, tests should pin down the current behaviour. The project must build, and each control must get the same value from GPSMgr on load. Closing without edits must not prompt. Changing one field must prompt, and answering Yes must persist every field. The location text for a position with valid coordinates, with only a satellite count, or with neither should come out as before. A quick manual pass on the device covers the Open button path.